On a subset that is not multi-select, the Enviar Correo button never sends anything. It always answers "Debe seleccionar al menos un registro." because sending is tied to checked rows, and such a subset has no check marks. Users who open a single-select subset with the e-mail button expect the customer on the focused row to get the template, and a confirmation that it was sent. Multi-select subsets must keep mailing only the checked customers, whichever row has the focus, and the tests should cover both cases.

The send handler wraps everything in one condition: TempGridCheckMarksSelection must not be Nothing and its SelectedCount must be above zero. Its own comment says this holds "even for single-select subsets". A single-select subset has no GridCheckMarksSelection, so the condition is always false there. The user only ever gets the warning, and the mail editor never opens. That is the whole bug for the single-select case.

The fix belongs in that condition. When check marks exist, the subset is multi-select and the checked count still decides. When they do not, the handler should accept a focused data row, using SubSetGridView.IsDataRow on FocusedRowHandle. I prefer this to giving single-select subsets hidden check marks or auto-checking the focused row. Either of those would change the grid's look or behaviour to suit one button. The focused row is already what "selected" means on a single-select grid. IsDataRow also covers the edge cases: a group row, the new-item row or an empty grid all still produce the warning, not a send with no recipient. The code further down that gathers recipients probably also needs to fall back to the focused row when there are no check marks. I still need to check that part, so it does not read Nothing.

There is a second weak spot in how the check marks reach SubsetWinForms. The form xEBC560012_old keeps its own TempGridCheckMarksSelection field, but the handler reads the copy on SubsetWinForms. The selection is rebuilt once the grid has its columns and again after each reload. So SubsetWinForms can probably hold a stale object or none at all, and it would then wrongly take the single-select path. I will turn the field into a property backed by m_GridCheckMarksSelection. Its setter passes each new value to SubsetWinForms when that exists, so both always share the current selection.

For multi-select, the new fallback must never take over while check marks exist, and the focus must not leak into the recipients. The existing test already checks "uno" and "tres". I will add a book row with Clave "sin correo" and no address, and move the focus onto it before clicking. The test then still expects exactly those two customers to be mailed and nothing for the focused one. The Focus helper it relies on, like Check, needs a look to confirm it exists or to add it.

Both tests need the SMTP sink and a template. Today the multi-select test deletes and re-inserts dbClientConfiguration by hand. I will move the setup into one private function that calls ScreenTest.MailServer(), saves a CLS_EmailTemplate with the given subject and returns its id. Each test then passes its own subject, so its mails can be found on their own.

The new single-select test opens a subset with DisplayEmailButton and the template but without MultiSelect, and focuses "dos". When it clicks Enviar Correo, it presses SendBarButtonItem in xFrmMailTemplate and closes any other dialog. It asserts that the only message is "Correo enviado correctamente.". It also asserts that exactly one mail carries the subject and that it contains the address dos@cliente.example. That pins both the newly allowed path and its single recipient.